The Word question-grading classes no longer build against the shared helpers in CheckPrs and GetPrs. Several scoring points pass the paragraph-matching mode by an argument name that those helpers do not declare, so the compiler rejects the calls and no question in this set can be graded. The calls need to line up with the helpers' current signatures so the project builds again. Every scoring point must keep its present behaviour: the same paragraphs, the same style keys, the same text or regex matching, and the same EQUAL or NOT_EQUAL comparison.

This question file calls three helpers with a named argument called matchMode. Those calls are CheckPrs.CheckParagraphsStyleProperties in items 3.1, 3.2, 3.3, 3.4 and 12.2, CheckPrs.CheckIsParagraphsInDifferentSection in item 8.3, and GetPrs.GetParagraphStyleProperties inside the custom first-line-indent and spacing checks. C# binds named arguments to parameter names, so when the callee has no parameter called matchMode the call fails to compile, and the whole assembly goes down with it. That breaks every question, not only this one.

The helpers are the source of truth. Other question files are being brought into line with the same names. For example, CheckParagraphStyleProperties there now takes ref_doc, para_key, para_index, ele_list and match_mode, and the header helpers take type rather than headerType. So the fix here is to rename the arguments at each call site and leave the library alone. The names are not uniform. On the CheckPrs methods the matching parameter is match_mode. On GetPrs.GetParagraphStyleProperties the parameter that takes a Common.MatchMode is simply called mode. That looks inconsistent, and I don't see why it differs, but I'm matching the signatures as they are, not redesigning them.

There are two other ways to get a build. One is to rename the helper parameters back to matchMode, but that would break every other question file that is already being moved to the library names. The other is to drop the names and pass the values by position. That would compile, but these helpers take several trailing optional parameters. Two of them are easy to confuse: a Common.MatchMode and a CheckPrs.Mode, both called "mode" in some form. Named arguments keep each call readable and make it clear which enum goes where, so I keep them and only correct the spelling.

The main risk is confusing the two "mode" parameters. On the CheckPrs calls, mode: stays as it is and still carries CheckPrs.Mode.EQUAL or NOT_EQUAL, while the match kind moves to match_mode:. On the GetPrs call, mode: carries Common.MatchMode.Text. The two enums are different types, so a mix-up would show up as a type error rather than wrong scoring. That is reassuring, but I still want to check each call by hand. None of the values change. Item 3.4 keeps Regex matching because its keys contain \s*. Items 3.2 and 3.3 keep comparing against source_doc with NOT_EQUAL. Item 3.3 keeps its empty key list. I am not changing anything about what that empty list means to the helper; that needs a separate look.

There are other call sites besides the ones in this file. The other question files need the same treatment, including CheckParagraphStyleProperties, CheckHeaderProperties, Common.GetHeader and Common.Open. I should search the whole project for the old names, including matchMode, headerType, answer_doc: and editable:, so nothing is left behind. The build will catch any that remain, but fixing them all in one pass is cleaner.

For testing, the first requirement is simply that the solution compiles. Beyond that, the scoring should not move. Running this question's Check against a known user, source and answer document set should give the same per-item results as before the helpers' parameters were renamed. I especially want to confirm the NOT_EQUAL items 3.2 and 3.3, the regex item 3.4, and the section check 8.3. A fixture where the cover text is left at the default size should still fail 3.2. A fixture with each chapter heading in its own section should still pass 8.3.